The store screen's fake loading in the test scene only shows the progress animation. In the real game that load also asks for an ad, so the scene should do the same. The loading test should check that the ad request actually fires, so this path stays covered.

Today the scene builder adds a FakeLoading component to the InAppPurchaseHud and sets only _loadOnStart. Clicking StoreBtnClick then shows the loading Screen, and the test checks progress between 40 and 60 and a fill amount above zero. The ad side of a fake load is never turned on here, so nothing shows that it works. I'll keep the FakeLoading in a local variable and also set its _showAd field, rather than adding a second component or a separate ad hook. That keeps the ad request tied to the same load the store screen already runs.

In the test, the check has to come after the load is far enough along to ask for an ad. I'll wait one more second while still on the store screen, then assert that "Counter : 2" was logged. I think that message comes from the ad counter once this second request lands, but I still need to confirm where it is logged. After that the existing HomeBtnClickShop step and the inactive-Screen assertion stay as they are, and I'll update the comment to say the store load asks for an ad.